Two problems with cloud saves and offers on Android. After signing in, the game can write a save before the cloud copy has been read, which risks overwriting the player's cloud progress with fresh local state. Separately, once an offer wall has been opened, every later rewarded video request is silently ignored for the rest of the session. Saves should wait until the cloud load answers, and an offer wall should not block later videos.

On a successful login, the handler calls ChangeGPGCStatus. If loadGameOnFirstStart is set, it clears the flag and then calls AndroidLoadGame. AndroidSaveGame skips saves only while that flag is set, so clearing it before the load starts opens a window. A save that fires while the cloud request is in flight goes through and can replace the cloud copy before it is read. I will leave the flag set when the load starts and clear it in HandleLoadCloudFailEvent and HandleLoadCloudSuccessEvent. Clearing it in both handlers matters: if I only cleared it on success, a failed load would block saving for good. One consequence needs a look: a second login event that arrives before the answer would now start another load. I also need to confirm nothing else relies on the flag being cleared at login.

For offers, waitForVideoOrOfferWallResponse gates requests so that only one is pending. The success, fail and cancel handlers clear it for videos, but nothing answers an offer wall, so ShowOfferWall leaves the flag set forever. Since no callback will ever come, the simplest fix is to clear the flag in ShowOfferWall right after the wall is shown, and to update the comment to match. A test should open an offer wall and then play a rewarded video, checking that the video succeeds and the coins are granted. Another should check that a save is skipped until the cloud load answers.